MAAS machines' modules resolve a worker named "Popup_ExtraWin_ProcessWin" to show the spin's extra win popup, but the shared Maas module does not register a worker under that name. A machine that relies on the name either fails to resolve it or has to wire it up itself. The shared module should provide it, so the extra win is shown according to the spin's win type.

Today this Maas module registers the ExtraWinController as IExtraWinController, one per lifetime scope, and nothing exposes it as a named IWorker. Alongside this I am giving the footer states and the free spins and re-spins counters their named workers, and the extra win popup needs the same. ExtraWinController's ProcessExtraWinAsync takes an ExtraWinType and a token. The worker has to read the win type at the moment it runs, not when it is built. So I resolve IResponseProvider<SpinResponse> and read responses.Current.WinType inside the work delegate. The value is a string, so I parse it with EnumExtensions.ParseValuedEnum and fall back to ExtraWinType.None. That way an unknown or empty win type becomes None instead of throwing.

I use FuncWorker over the already registered controller rather than writing a dedicated worker class. This matches the counter modules and keeps one controller per scope. The registration is named IWorker and per lifetime scope, like the others.

A test should resolve the named worker in a scope and check that it gets the same controller instance as IExtraWinController in that scope. It should also run the worker after the current response changes and confirm the new win type is passed, and check that an unparseable win type yields None.